The publishing assistant builds many file and folder paths by gluing strings together with hard-coded backslashes. This includes project settings folders, the Gather folder, job import files, Category Images, Libraries, and the figures folders. It also splits paths on backslashes. On Linux or macOS these paths point at files that don't exist, so packaging a job for backup or support silently leaves files out, and restoring fails. Config files with plain LF line endings also aren't parsed. Path handling should work on every platform without changing behaviour on Windows.

Right now this code assumes Windows throughout. It adds settings files with patterns like `primaryProjectSubdirectory + @"\*.*"` and `@"\Gather\*.*"`. It finds import files with `job.ImportDirectory + "\\" + bookname + "*.txt"` and looks for figures under `m_Scr.Directory + @"\figures"` and `@"\local\figures"`. Category images are built as `Path.Combine(jobDirectory, @"Category Images\")` plus the file name. When it works out which job folder a zip path belongs to, it appends `@"\"` to the jobs directory and cuts the remainder at the first backslash. On a Unix system none of these strings match real paths. `DirectoryInfo.Exists` returns false, the wildcard lookups find nothing, and `StartsWith(jobsFolderWithSlash)` never succeeds. So the code quietly produces an incomplete package instead of failing loudly.

The fix is to use the framework's own joining wherever a path is assembled, and `Path.DirectorySeparatorChar` wherever code compares against or splits on a separator. Most sites become multi-argument `Path.Combine` calls. I prefer that to simply swapping in a separator constant, because `Combine` also copes with a base that already ends in a separator. For the wildcard patterns I pass `"*.*"` or `bookname + "*.txt"` as the last segment. I'm assuming `AddFiles` separates the directory part from the file pattern itself, which I still need to confirm.

Two sites are comparisons rather than joins. In the jobs-folder logic, `jobsParentParent` gets `Path.DirectorySeparatorChar` appended, and the `IndexOf` search uses the char overload. In the settings-to-Paratext-folder rewrite, `EnsureEndsWith` takes a string, so it gets `Path.DirectorySeparatorChar.ToString()`, and the replacement gets the char concatenated. On Windows every one of these produces the same string as before, so existing behaviour there should not move.

A few edge cases need thought. The `!zipPath.EndsWith(@":\")` guard is a drive-root check that only makes sense on Windows. On Unix it simply never matches, which is harmless. If the path after the jobs folder contains no separator, `IndexOf` returns -1 and `Substring` would throw. That was already true with the backslash version, but it still needs a look. In the category-image join, `FileUtils.GetFileName` should return a bare name; if it ever returned a rooted path, `Combine` would drop the job directory.

The same problem exists in the sibling restore code. The diglot secondary project path is built with `"\\PA7\\"`, the category image path on restore has the same `"Category Images\\"` pattern, and zip entry names are normalised by replacing `/` with a backslash before splitting. These need the same treatment, using `Path.Combine` or `Path.DirectorySeparatorChar` as each case requires. The config regexes there expect `\r\n`, so a config saved with LF endings yields an empty job name and GUID. I'll relax them to a lazy capture followed by `\r?\n`, which also keeps a stray `\r` out of the captured value. The restore check accepts entries ending in `\settings.xml`, but on Unix a backslash in an entry name won't be converted by the `/` replacement. That probably needs checking against real backups.

Tests should pin down several things. The settings, Gather, import, Libraries and figures paths must resolve to real files when the project sits in a temp directory on the current OS. The jobs-folder reduction must return the job's own directory for a nested path. The settings-directory rewrite must swap the prefix correctly. The config parsing must extract the job name and project GUID from both CRLF and LF content, with no trailing carriage return.